Several tests have to reach the main menu before they can do anything. Each one repeats the same setup: a first launch, marking the tutorial as seen, then a second launch. New match tests need the same start. That setup should exist once and be shared, so each test states its intent clearly.

Today both screen tests open with the same three steps: Play.Launch(), then TutorialScreen.TutorialShowed = true, then Play.Launch(fresh: false). The second launch is what brings up the menu and skips the tutorial. A new match test file needs exactly this start in every test. Copying the three lines again would spread a detail about how the tutorial gate works into many places. If that gate changes, every copy would have to be found and fixed.

So I am moving the sequence into the Play helper as a named step, next to the match and lose helpers the new tests use. Here I replace both copies with one call. The order of the steps has to stay exactly the same, because the flag must be set between the fresh launch and the non-fresh one. The existing assertions already cover this: typing into nameField and TutorialScreen.from being 0 only work if the menu is really showing. No new test is needed for this file.